When a submission is stored, the recorded status is always forced to Successful unless a response was received. This hides failures or other states that NEST reported. Separately, looking up a stored submission's XML fails when the company or employee name contains a slash or backslash. Both need to work correctly.

In the submission-storing code, the status is already converted from the NEST submission status. The branch then overrides it: if there is a response, the status becomes SubmissionStatus.Response, and in every other case it is forced to SubmissionStatus.Successful. That discards whatever the conversion produced, such as a failed or pending result. I drop the else branch so the converted value is kept, while the Response override stays as it is. A test should store a submission that NEST reports as unsuccessful and check that the stored status is not Successful.

In the retrieval method, vstrCompanyName goes straight into BuildSubmissionFolderPath, and vstrEmployeeName is also used unchanged. My understanding is that StoreSubmission replaces backslashes and forward slashes with spaces before building its paths, but I still need to confirm that. If it does, a name containing "/" or "\" points the lookup at a folder that doesn't exist.

I could change BuildSubmissionFolderPath itself. Other callers may depend on its current behaviour, though, so I normalise both names at the top of the try block, the same way StoreSubmission does. A test should store and then retrieve a submission for a company named something like "A/B Ltd" and confirm the file is found.